The SELCAL module in the pedestal currently reports itself as the MCP speed module type. Any code that branches on a module's type therefore treats SELCAL as MCP_SPD. SELCAL should identify as its own type so it is handled correctly and stays distinct from the MCP speed module.

The SelcalIDC constructor sets Denomination to "SELCAL" and then sets this.Type to SimModType.MCP_SPD. The comment there says it reuses the MCP_SPD type. Anything that switches on Type, such as dispatching, lookups by type, or per-type configuration, will route the SELCAL panel as if it were the MCP speed window. That is wrong, and if both modules exist it could also collide with the real MCP_SPD module. The fix is to assign SimModType.SELCAL and update the comment to match. I am assuming the SELCAL enum member exists, since nothing else in this file changes. That needs confirming before building.

Next I need to look at every switch or comparison on SimModType. Code that previously happened to work for SELCAL through the MCP_SPD branch may have no SELCAL case yet, and may fall through to a default. A test should construct SelcalIDC and assert that Type equals SimModType.SELCAL and not MCP_SPD.